When search results are built, the value used to compute each row's full path is a path relative to the matched location, but its variable is called `name`. That reads like the file name stored in the row's `Name`. Rename it so the code is clearer, with no change in behaviour.

For each stored row, the code picks the first matching location and builds a base of `X:\` (or `X:\` plus `match.l.Relative` when that is not "."). It builds the child as `X:\` plus `r[2]` and asks `Path.GetRelativePath` for the path between them. That result goes into a local called `name`, which is then joined with `match.root ?? match.l.LastRoot` to make `FullPath`. A few lines earlier the initializer sets `Name = r[3]`, the actual file name. So `name` and `Name` sit side by side and mean different things, which is easy to misread. I am renaming the local to `relName`, which says what it holds.

I could inline the call into `Path.Combine` instead. Keeping a named step reads better next to `before` and `child`. Before renaming, I still need to check that no other `relName` exists in the enclosing scope. Nothing about the logic changes, so an existing test should still pass. One useful test checks `FullPath` for a location whose `Relative` is "." and for a nested one.